Fullscreen in the main player and in the floating multi-view window should cover the whole monitor of the window without borders, and leaving fullscreen should restore the window's previous frame, size and position. Each window must keep its own remembered state so neither clobbers the other.

Both `nativeFullscreen` and `multiViewFloatingFullscreen` are declared readonly with no initializer. Unless the constructor assigns them, and I still need to check that it does not, they are probably null, so the first fullscreen toggle would fail. `NativeFullscreen` has only a default constructor and keeps per-window state: the handle it took over, the saved style and the saved placement. Field initializers with `new()` are the simplest fix. They also make the fields non-null from construction, which matters because readonly fields cannot be assigned later outside the constructor.

I keep two separate instances on purpose. Among handles, `Enter` only skips 0 and one it already holds. Entering with a different window would overwrite the saved style and placement. A shared instance could then restore the wrong frame to the main window.

Some edge cases need care. `Enter` does not take over the window when the handle is still 0 or when the placement or monitor query fails. `Exit` ignores any window that did not enter. The fullscreen toggle call sites still need a look to make sure they use these fields. Tests should check that entering and then exiting restores style and placement exactly, that a repeated Enter or an Exit without Enter is a no-op, and that the two instances stay independent.